The scene fader and several related scripts use terse or misleading local names that make the fade code hard to follow. The fader's cover texture is a one-letter field, `t`. There is a misspelled `alpaDiff`. Elsewhere, generic names like `comp`, `tex` and `obj` are used, and a GUITexture is called `guiText`. Audio fading has a "current volume" variable that actually holds the volume change. I want these renamed to say what they hold, with no change in behaviour: fades, audio fades and UI setup should work exactly as they do now.

In the fader, the private GUITexture field `t` holds the full-screen cover. `Start` assigns it from `TargetGUITexture`, sets its depth to `TextureDepth`, scales it to 100 on each axis, gives it a 32×32 RGB24 texture, makes it transparent black and disables it. `Fade` checks it for null before stopping any running "BeginFade" coroutine. The coroutine then enables the texture, sets its colour to the begin colour, and loops while `isFading` and any channel differs from `endColor`. On each step it tweens r, g, b and a with `Tweening.Tween`. On the last step it assigns `endColor` exactly, and that ends the loop. Finally it disables the texture if `DisableCoverOnFinish` is set. None of this logic is wrong. The trouble is that a single-letter field spread across nearly twenty uses makes the loop condition hard to scan, and `alpaDiff` is simply a typo next to `redDiff`, `greenDiff` and `blueDiff`.

I'm doing a pure rename: `t` becomes `fadeTexture` and `alpaDiff` becomes `alphaDiff`. I could reuse `TargetGUITexture` directly and drop the private field. But `Start` copies it once, and `Fade` and the coroutine rely on that copy. Reading the public field instead would mean a reassignment in the inspector or by other code during a fade changes which texture is touched mid-loop. Keeping the private field and only renaming it leaves that behaviour exactly as it is. The field is private, so nothing outside this class can depend on the old name.

The same clarity problem appears in other scripts, and I'll fix them together. In `AudioManager`'s fade, `currentVolume` is actually `endVolume - beginVolume`, the change passed to the tween. Calling it `volumeChange` stops it being confused with `currentfadeVolume`. In `GetAudioEntryList`, `entryList` holds raw name strings and `entryEntryList` holds entries, so they become `audioNames` and `entries`. In the two scale-and-fade states, `comp`, `comp2` and `tex` become `textures` or `buttons`, `textures` and `texts`. A GUITexture loop variable wrongly named `guiText` becomes `texture`, and a `Button` named `guiText` becomes `button`. In `TikiLoadGameManager.CreateRow`, `obj` becomes `row`. In `MaskManager`, `maskScale` actually holds a y position (125 or 500), so `maskHeight` fits better. All of these are locals, so their scope is contained.

I need to watch for shadowing and collisions. In the state scripts, the GUIText loop keeps `guiText`, which is fine now that the GUITexture loop uses `texture`. These sit in separate `for` blocks, so there is no clash. The `Component[] textures` array sits beside the loop variable `texture`, so the singular and plural must not get mixed up. In `CreateRow`, `row` must not collide with any existing name such as `name`, `players` or `level`. In the fader, I must rename every occurrence, including the four-channel while condition and the ternary that assigns `endColor`. A missed one would fail to compile rather than misbehave, which is a useful safety net.

The coroutine is started and stopped by the string "BeginFade". That name is untouched and must stay that way, because renaming the method would silently break `StopCoroutine`. Public serialized fields such as `EndVolume`, `FadeAudioList` and `TargetGUITexture` also stay as they are, so scene data keeps binding.

Since nothing behavioural changes, a test should pin down unchanged outcomes. A forward fade should end with the texture colour equal to `EndColor` and `IsFading` reporting false. The texture should end disabled only when `DisableCoverOnFinish` is set. A reverse fade should end on `BeginColor`. Starting a second fade should still take over from the first. `GetAudioEntryList` should still skip empty and unregistered names from a semicolon list.